When a catalog-to-catalog mapping is opened and the destination configuration, catalogs, attribute or source catalog are missing, the details view model leaves its column mappings null. Checking UseAutoMapping or writing the mappings then fails. It should instead act as auto-mapping and write no catalog mappings.

The constructor of CatalogCatalogMappingDetailsViewModel sets CatalogAttributeMappings to null up front. It returns early when _DestinationConfiguration, destinationCatalogs or destination is missing, and the doc comment says every early return leaves the collection null. UseAutoMapping and WriteMappings then run against a null collection and fail. I could put null checks in each consumer, as the string-mapping view models do with AvailableMappings?.FirstOrDefault and SourceAttributes?. Here, though, an empty ObservableCollection<CatalogAttributeMappingViewModel> fits the meaning better: no columns means nothing was customised, so UseAutoMapping is true and nothing is written. Starting with an empty collection fixes every early return at once.

I still need to look at UseAutoMapping and WriteMappings to be sure they handle an empty collection that way. The doc comment should describe the new behaviour. A test should build the view model with a source catalog that does not exist, then assert that UseAutoMapping is true and that the written CatalogMappings is empty.